The swipe-back handler subscribes to SceneTree.SceneChanged, and that signal does not exist in Godot 4.4, which is the version we target. So this code cannot work there. Swipe-back still has to reset itself each time the current scene is replaced, and this needs to hold on Godot 4.4.

Right now SwipeBack hooks GetTree().SceneChanged in its setup and unhooks it on teardown, and OnSceneChanged does the per-scene reset. Godot 4.4 has no scene-changed signal, so I need another trigger. TreeChanged exists and fires on every node added or removed anywhere in the tree. That is far too often, so I filter it. I remember the instance id of the current scene and call OnSceneChanged only when CurrentScene is non-null and its id differs from the stored one.

I seed the stored id at setup from CurrentScene, using 0 when there is none, so the scene that is already loaded does not trigger a spurious reset. I store the instance id rather than the node so I don't hold a freed object. The handler it unhooks on teardown has to be the same one it hooked. The loading curtain's swap listener relies on SceneChanged too and needs the same treatment. A test should check that OnSceneChanged runs exactly once per actual scene swap, and never for ordinary node churn inside one scene.